In the elevator motion simulation, a good that is handed off and assigned to the last path stays stuck: it does not resume moving. Also, when an elevator path starts, the good's target position inside the path is stale, so it heads the wrong way. Both need fixing so goods ride the elevator correctly.

In the loop where a good's _IndexOfPath is set to _pathInfos.Count - 1, inside the branch guarded in part by !t_motionInfo._IsHideInEnd, the component never flags itself as active. If it was idle, the good gets a path index but the update that advances goods probably never runs for it, and it sits still. So I set _isRunning to true in that branch, the same point where the good is assigned, and do not rely on some later trigger.

In the elevator setup, after working out t_isClockwise from the y positions, _circularAngle and the radius are computed, but t_pathInfo._TargetPosInThePath keeps whatever it held before. I fill slot 1 with Call_GetTheTargetPos(t_motionInfo, t_pathInfo._IndexInThePath) and copy it into slot 0. Start and target then match before the rotation begins, so the first interpolation does not jump. A test should pin down that a good handed to the final path actually moves, and that at the start of the elevator path both target slots equal the computed target for the current index.